A finger that starts on the game view and is lifted over a UI button is never treated as released. The same happens when the system cancels a touch, for example when a call comes in. The game then behaves as though that finger is still down, and the next tap on a pimple no longer engages it. The mouse path has the same problem when a press is released over UI. Mouse presses that begin over UI should still be ignored. Every touch or press that reaches the game should end with a release, so that play keeps responding normally.

In `TouchInputHandler`, any touch whose finger is over a UI object is skipped with a "Touched a UI object" warning, and this happens whatever the touch's phase is. As a result, a finger that lifts over a button never reaches the `TouchPhase.Ended` branch, so it stays in `m_currentTouches`. A `TouchPhase.Canceled` touch is not handled anywhere, so a cancelled finger also lingers. `MouseInputHandler` has the same problem on the mouse path. It also asks `IsPointerOverGameObject(0)`, which is finger 0's pointer, not the mouse's pointer -1. It starts its lookup with `m_touchIndex = 0` even though the touch it creates has ID -1, so that lookup probably never matches the mouse's own touch.

A separate problem sits further down the chain. `MPPCameraManager.OnTouchesReleased` returns early when `m_canMoveOrZoom` is false, for instance during a zoom. In that case the released touches are never removed from `m_touchesOnScreen`. Even with the handlers fixed, a release delivered at the wrong moment would still leave a stale entry. The stale entry is most likely what stops the next pimple tap from engaging. So the early return has to go, and the list has to be cleaned up on every release.

My fix is to keep the UI filter for beginning and moving a touch, and skip it for endings. In the touch handler, an Ended or Canceled touch bypasses the UI check, and Canceled goes through the same release branch as Ended. In the mouse handler, the UI check is skipped on the frame where `GetMouseButtonUp(0)` fires. The check also moves to pointer -1, and the lookup starts from -1. I considered removing the UI filter entirely, but that would let taps on buttons pan and zoom the camera. I also considered clearing all touches whenever UI is touched, but that would break a second finger that is legitimately still down. Releasing only the touch that ends is the narrower fix. One edge case: a touch that began over UI never entered `m_currentTouches`, so its release must be tolerated. The existing index-range check in the Ended branch probably covers that, but I should confirm it does not dispatch a release for a touch that never began.

For the touch path, the test zooms towards a pimple and puts finger 0 down on the face. It then marks pointer 0 as over UI and lifts the finger, and checks that the next pimple tap reaches `ZoomLevel.Third`. It repeats this with a cancelled finger after zooming out.

For the mouse path, I drive `MouseInputHandler` directly, with a receiver that logs only touch ID -1. A press and release that are both over UI must log nothing. A press off UI followed by a release over UI must log exactly "began held released ". That needs `System.Collections.Generic` for the receiver's lists. The test also needs `EngineHost.PointerOverUI` and `FingerCancel` hooks, so I need to confirm those exist or add them.